Across the combat scripts, many local variables and callback parameters have cryptic names such as Obj, A, B, C, Mnim and w. This makes the hit-detection and setup code hard to read and maintain. Rename them descriptively, following Unity's conventions, without changing any behaviour.

In _Beaten, OnTriggerEnter takes its collider as Obj. If the collider is not already named "Beatened", "MessageSend", "Weapon" or "Miss", the method parses the collider's name as an integer damage id. It passes that id to Beatened along with the position, root and parent name. It then renames the collider to "Beatened", or to "Miss" when IfDefense is set, and in that case fires BeatenMissEvent. The logic is fine. The only problem is that "Obj" says nothing, and it departs from Unity's own signature, which names the parameter other. I'll rename it to other and leave every comparison, string literal and branch exactly as it is.

The same kind of rename applies elsewhere: the CharacterCollider trigger callbacks, the throwaway arrays in _Attack, _BackNormal, _Weapon and _Target, and the local string in EasyAttack. Renaming a parameter does not change how Unity resolves these message methods, and each method is still virtual, so overrides in subclasses keep matching. What a test should pin down is that hit, miss and defense behaviour stays the same: the collider names and events should come out as before.